Opening a project or export file that is valid XML but not one of our data set files is not refused today: it is read as if it were a data set. It should be rejected with a clear "invalid file format" message so the user knows the file is wrong.

Right now InitializeDataset creates a fresh PalletizationDataSet and calls ReadXml on the path straight away. ReadXml probably accepts almost any well-formed XML, perhaps loading nothing or inferring unrelated tables. If projectFile is true, the code then carries on and gives the result a GUID and default settings. So a wrong file quietly turns into an empty or broken project. Checking afterwards whether the tables are empty would not work, because a real but empty project looks the same.

Instead I check the root element before reading. An XmlReader opened on the file and moved to its content must be on an element whose LocalName equals newDataSet.DataSetName. If it is not, I throw InvalidDataException with the localized PatternGenerator_InvalidFileFormat text and document the exception. The reader is disposed before ReadXml opens the file again. MoveToContent skips the declaration and comments. Namespaces are ignored. A file that is not XML at all still fails inside the reader as before.

The callers still need a look, to make sure they catch this exception and show the message. A test should open a foreign XML file and assert that it is refused and that no project stays open, while a genuine file still loads.